Players on the map screen cannot switch their ship to the event ammunition. The HUD has no control for it, so during a boss event there is no way to fire event bullets from the UI. Add a "Bala Evento" on/off control to the in-game HUD, next to the ammunition buttons. Clicking it once switches the ship's bullet type to the event bullet, and clicking it again switches back.

The Hud builder lays out the HUD canvas: the top bar, the panels its buttons open, the respawn panel, the notice banner, the map-change band and the minimap. It then adds LocalBattleOverlayUI, which builds its rows, including the bottom hotbar with BtnBalas and BtnArpones. There is no element for the event bullet, so the player's JugadorCombate.tipoBalaLocal can't be changed from the screen. I'll add a Toggle named "Bala Evento" with a "Bala Evento" label. I'll anchor it at bottom-centre (0.5, 0), size it 120×52 and offset it to (346, 54), which should sit right of the hotbar row where the ammunition buttons are. A toggle fits better than a button because the choice is a two-state mode, not an action.

The mapping from toggle state to bullet type goes in a small component, EventoBalaModoUI, attached to the toggle with its toggleBalaEvento field set. The builder stays pure layout. That component still needs to find the local JugadorCombate and set tipoBalaLocal to 1 when on and 0 when off. The name "Bala Evento" must stay exact, because tests click it by name. The test should enter the map, click "Bala Evento" and see tipoBalaLocal become 1, then click again and see it return to 0. I'll also update the Hud summary comment to mention the toggle.